Updating a beneficiary's percentage on a policy is rejected even when the result is valid. When an existing beneficiary row is edited, the validation adds the new percentage to the policy's stored total, and that total still includes the row's old value. A policy with a single beneficiary at 30 can't be changed to 80, for example, because the check treats it as 110. The validation on update should leave out the share of the row being edited, so users can adjust percentages without deleting and re-adding rows.

Today BeforeUpdate calls ValidateBeneficiantPercentage. That method asks GetTotalBenPercentage for the sum of PERCENTAGE across INSURED_BENEFICARY_INFO_T for the ORG_ID and POLICY_NUMBER, then adds the record's incoming PERCENTAGE and compares the result against the limit. On an update, the row being edited is already in the table, so its old percentage is counted and then the new one is added on top. That double counting is the bug. The same method presumably also serves inserts, and there the plain sum is correct.

I'll pass the beneficiary code through as an optional parameter that defaults to null. BeforeUpdate supplies it from the record's INSURED_BENEFICARY_CODE column. When the code is present, GetTotalBenPercentage adds "and INSURED_BENEFICARY_CODE<>:p2" to the query as a bound parameter. When it is null or empty, the original query runs unchanged. This keeps the insert path and any other callers as they are, and I should check who else calls these two methods.

I considered subtracting the row's stored value after summing. That would need a second query and handling for a missing row, so filtering in SQL is simpler. One edge case: if the excluded row is the only one, SUM returns null. The existing empty-string check already turns that into zero, so the incoming percentage alone is compared.

The test should update the single beneficiary from 30 to 80. It should assert the success message and that the stored value becomes 80, and that the row count stays at one. That pins down that the row's own share is no longer counted twice.